On the customs list screen, three actions do not work. "Check" (复核) and "clear check" should act on the rows the user has ticked. The attachment button should open the attachments for the selected declaration. Today the code looks up the tick column and the internal-number cell by names that the list does not use, so the code that handles the ticked rows or the attachment number never runs. All three actions should work again on the ticked or current row.

The check and clear-check handlers first ask for confirmation, then end the current edit. They then call Mytable.Select("选择=1") to collect the ticked rows. The attachment handler reads dgvlist's current row with Cells["客户内部编号"]. These are display captions. In the list, the tick column is probably named selec and the internal-number column numerical_no. A DataTable filter on an unknown column throws, and so does a grid cell lookup by a name that is not a column name. Either way, the code that works on the rows never runs. I will use those names and add a short comment that ties each one back to its caption.

I still need to confirm in the designer and the loading query that selec and numerical_no are the real names. I also need to check whether selec holds 1/0 or a boolean, because "selec=1" must match the stored values. numerical_no has to be a grid column, because the lookup goes through Cells. If it only existed on the bound row, I would read it from DataBoundItem instead. The empty-string check stays as it is. Tests should tick rows and check that only those change state, and that the attachment form gets the row's internal number.